The upload action of the Content Manager client no longer builds. Its setup of the four builtin upload fields (the record, undo checkout, undo checkout comments and finalise) calls AddField with named arguments the field set no longer accepts. Other parts of the action also need static helpers from TrimClientHelper that the file cannot reach unqualified. The action should compile again and define the same four fields as before: the same defaults, field types, default types and value-required settings. Only the record field should remain marked as the one that must be supplied.

Today the upload action registers its builtin fields with upload_field_set.AddField, passing field_name, default_value, required, field_types, default_field_type and value_required by name. The record field gets required: true, RECORD_IDENTIFIER_TYPES and RECORD_NUMBER_FIELD_TYPE, with ValueRequiredTypes.Record. Undo checkout and finalise use the boolean types, and the comments field uses the string types. Those three get required: false and ValueRequiredTypes.None. Every default value is an empty string.

The build breaks because the names no longer match the AddField parameters. The parameters are now fieldName, defaultValue, ignored, fieldTypes and defaultType. value_required keeps its snake_case name, so I leave that argument alone. I keep named arguments rather than switching to positional ones. Named arguments stay readable across four near-identical calls and guard against reordered parameters. I also add a using static for TrimClientHelper, so its static members, such as GetRecordUriAndCheckoutInfo, can be called without qualification elsewhere in the action. That call site probably still needs checking.

The risky point is the third argument. The old flag was called required and the new one is called ignored. Passing the same boolean through keeps record at true and the others at false. But "ignored" reads like the opposite of "required". The comment above the calls says the record field is the only required builtin field. Before I trust the mechanical rename, I need to look at what the SDK does with ignored. If it means the field is skipped, record must not be true, and the values need rethinking. If it keeps the old required meaning under a new name, the rename is fine. Either way, the comment and the flag must agree.

A test should build the upload field set and pin down all four builtin fields. It should check their names, empty defaults, type lists, default types and value-required kinds. It should also check that only the record field is treated as required, and that an upload without a record is rejected. Custom fields typed by the user should still arrive in CustomFields.